On the right-hand vertical dimensions, the text does not sit at the middle of the measured span when that span does not start at zero. This shows on the sill receptor dimension and the per-height dimensions. The text should be centred between the span's actual bottom and top. Otherwise labels float away from the dimension they describe.

In the sill receptor block, the LinearDim is drawn from minY up to sillReceptorMaxY. But its text point asks RightDimensionTextY for sillReceptorMaxY / 2. That value is only the midpoint of the span when minY is zero. The per-height dimensions in DrawingService have the same fault: they measure from h.StartY to h.Height but pass h.Height / 2. When the lower bound is above zero, the suggested text Y ends up below the real midpoint, and it can even fall outside the dimension entirely.

The fix is to pass the true midpoint, (minY + sillReceptorMaxY) / 2, here, and (h.StartY + h.Height) / 2 in the other file. The second argument stays as the upper bound. I am not changing RightDimensionTextY itself, because other callers may already pass correct midpoints. When minY is zero the result is unchanged. If minY and sillReceptorMaxY are integers, the division may be integer division, as it already was before. A test should use a nonzero minY and StartY and check that the text Y lands halfway between the dimension's endpoints, or wherever RightDimensionTextY moves it from there.